Hungarian street normalization in the geocoder has a few small defects that make equivalent addresses compare differently. Lowercase 'û' is left as-is while its uppercase form is folded to a plain letter. The "helyrajzi szám" marker is never found because the search text is misspelled, so the marker stays in the street. The slash-number check can read one character past the house-number region. A trailing digit at the very end of the string is missed after a letter suffix. Normalized output should be consistent so that these addresses match reliably.

Today the accent table adds entries for 'û' and then overwrites the entry with the character itself. The comment states this plainly: lowercase 'û' is kept, not folded. That breaks symmetry with every other accented vowel. I'll assign "u" instead and fix the comment.

In the street routine, after NormalizeKeepingSlashes, the code searches for " helyraizi szam". That is a typo for "helyrajzi", so the search never matches and the cleanup block never runs. The length check beside it uses ind + 15, and 15 is the length of " helyrajzi szam", so correcting the spelling is the whole fix. The 'hrsz' handling probably needs a look too, but I'm leaving it alone. A test with "... helyrajzi szám 123" should show the marker removed.

The slash condition checks whether the character after a '/' is a digit. Its second alternative reads street[indBeforeSlash + 1] before checking indBeforeSlash + 2 < ind. If the slash sits at the end of the region, that read can go out of range. I'll put the bounds check first so short-circuiting protects the index. In the letter-suffix loop, the bound indAfterLetter + 1 < street.Length - 1 stops one position early, so a digit that is the final character is never consumed. The bound should be street.Length; IsNumber at street.Length - 1 is a valid index. Tests should cover a street ending in "12/" or "12/ ", and a number like "5a3" with its digit at the end of the string, and should pin the exact normalized output.